The payment/discharge grid on the patient screen has several problems. Each row's balance adds cAmount to amount minus discount. It should subtract it, so 500, 50 and 20 should give 430, not 470. Reloading the grid leaves stale rows behind. The data reader can stay open after loading. Removing a payment entry never asks for confirmation, so payments go without the prompt that discharge entries get. Balances must be correct and removals confirmed for every page type.

The loader sets g2.RowCount to 100 and fills rows by index, but it never clears the grid first. Rows from an earlier load can therefore survive a reload. I'll call Rows.Clear() before setting RowCount. The per-row balance computes amount − discount + cAmount, while the summary row below uses amt − (disc + cAmt). The two disagree. cAmount is a deduction, so I'll subtract it in the row and fix the comment to say 500, 50 and 20 give 430. The try only has a bare catch that swallows everything, so an exception mid-read leaves the SqlDataReader open. That probably blocks later commands on the same connection. A finally block that closes dr when it is non-null and not already closed covers both success and failure.

In btnRemove_Click, confStr already picks "Remove Payment Entry?" or "Remove Discharge Entry?" based on pageType. But the condition is short-circuited by pageType == 3, so the prompt only appears for discharges and payment removals skip the confirmed branch. I'll drop the pageType check so every type is prompted. I still need to check what happens after that branch and make sure confYes gates the delete. Tests should check a 500/50/20 row shows 430, that reloading twice gives no duplicate rows, and that removing a payment entry asks for confirmation.